A whiteboard currently opens to every user as soon as any link access is set, even when that link's scope is None. Access for anyone other than the creator and listed users should only be granted while the link is actually shared at Domain or Global scope.

Right now `IsAccessibleToUser` on `Whiteboard` returns true for the creator, for anyone in `UserIds`, and for any user at all whenever `LinkAccess is not null`. That ignores the link's settings. A board that carries a `ResourceLinkAccess` with scope `None`, which presumably means "not shared", still counts as open to everyone. I'll change the check so it only passes when `LinkAccess` is present and its `Scope` is not `ResourceLinkAccessScope.None`. A null `LinkAccess` still fails the check, and creator and member access stay as they are. I'll also update the doc comment so it states the new rule.

Alongside this, `ToRole` in the link extensions maps View and SilentView to the editor role. Those should map to viewer, so a view link doesn't hand out edit rights. The tests should pin down that the owner and a listed member always get access. They should also pin down that a stranger is refused under scope `None` and allowed under `Domain`, and that View gives "viewer" while Edit gives "editor".